Remove the redundant casts in the tournament business code. Comparisons such as the event-type check and the series-score priority check cast values like EventTypes.EventBowled to Choice before reading Code. The casts add noise and hide intent. Behaviour must stay exactly the same.

In the fee calculation, linage is added per player only when Event.Type equals the code of EventTypes.EventBowled. In VirtualScratchScores, the first-series query runs when MultipleEntryPriority equals the code of SeriesScores.FirstSeriesScore. Both read Code through an explicit ((Choice)...) cast. That cast probably adds nothing, since the static members are presumably already typed as Choice or something exposing Code. I still need to confirm this, because if Code were hidden or redefined on a derived type, dropping the cast would change which member is read. The same cleanup is happening elsewhere: casts to EntityBase, IEntity, IDataChangeService and IDatabaseConfiguration are being removed. So this is a sweep, not a local fix.

I keep the string equality comparisons exactly as they are and change nothing else. Any test should pin down two things. First, a bowled event still adds LinageFee times PlayersPerTeam, with nulls treated as zero. Second, a first-series priority still goes to VirtualScratchScores_OrderByFirstSeries. If the project builds and those paths give the same results, the cleanup is correct.